The host's tap and show commands pick whichever live object has a given name. That fails when a scene holds several objects with the same name, such as the stage chips of a list, where each chip's transparentButton or lock shares a name. A tap can land on an off-screen chip, and there is no way to pick a particular cell. Scripted tests need a tap to hit the copy the player actually sees. They also need a way to press or inspect the Nth object of a name, counted in the order the objects were made.

Press and Show both resolve the name through Engine.FindAny, which returns some object of that name without regard to where it sits. In a scrolling stage list, every chip probably has its own transparentButton and lock. FindAny can hand back one that is positioned off the screen, so the pointer goes to a point no player could touch. Press then either misses or triggers the wrong stage. Show has the same problem: it may describe a copy the player never sees.

I'll accept a NAME#N form. If the name has a '#' after its first character and the rest parses as an int, I take the Nth match from 1 among Engine.SceneObjects, which I believe are kept in the order made. If there is no such match, the result is null. Without a #N, Press first tries an active object of that name whose ScreenPoint falls inside 0..Screen.width and 0..Screen.height. Only after that does it fall back to FindAny, so existing scripts with unique names behave as before. Show only gains the #N lookup, because showing an inactive or off-screen object is still useful. One caveat: a #N lookup does not check activeInHierarchy, and a name that really contains '#' followed by a number would be misread. I accept that.

Tests should cover a few things. Tapping transparentButton at startup should load the centre chip's stage. Tapping after stageRight should hit the visible chip. The settings board's ctrlType buttons now share one anchor point and differ only by pixel inset, so a test should check that tapping ctrlType2 moves the choice circle's inset onto that button's inset.